Some user-control code in the presentation layer still reads the current application context through `FenveVoContext.Current`. This applies to the active window that owns the multi-select and PMHX popups, and to the PMHX search details. The rest of the application reads the same state through `OptiMobileContext.Current`. These places should use `OptiMobileContext.Current` too, so that popups get the correct owner and PMHX lookups come from the same context as everything else.

In this file, the multi-select branch builds a `MultiSelectPopupWindow` and takes `ActiveWindow` from `FenveVoContext.Current`. It makes that window the owner only when it is non-null and `IsActive`. `OpenPMHXWindow` reads `PMHXSearchDetails` and `ActiveWindow` from the same context. Elsewhere, the application's startup already reads `CurrentDatabaseName` and `DPArray` from `OptiMobileContext.Current`. So the popups here probably depend on a different context object than the one the rest of the app keeps up to date.

I'll point all three reads at `OptiMobileContext.Current` and leave the ownership logic as it is: the window is the owner only if it exists and is active, otherwise there is no owner. I'm not adding an abstraction, because the other user controls use the same inline pattern and are getting the same one-to-one swap. I still need to check that `OptiMobileContext` exposes `ActiveWindow` and `PMHXSearchDetails` with the same types. A test should pin down that the popup's owner is the active window when it is active, and null when there is no active window or it is inactive.